The public inventory array on `Inventory` is called `s`. That single letter tells nobody reading `player.inv.s[player.slot]` or `inv.s[i]` in the game code, the save code or the tests what they are looking at. Rename it to something self-describing, `slots`, so that call sites read clearly. Every current user of the field has to be updated in the same change. The behaviour of adding, removing, consuming, counting, crafting, clearing, saving and loading must stay exactly the same. Callers will have to use the new name.

`Inventory` keeps its 36 general cases in a public `ItemStack[]` field named `s`, next to `armor`, `cursor` and `pool`, whose names say what they hold. `Add` fills matching stacks first when `maxStack` is above 1 and then empty cases. `Remove` and the crafting consumption walk `s` from the end using `Take`. `Consume` lowers a count and resets the case to `default` at zero or below. `Count` sums matching stacks, and `Clear` wipes everything. The only problem is readability. The field is public and used across the codebase, so the one-letter name leaks into call sites like `held = p.inv.s[p.slot]`, where it is hard to read.

Keeping `s` and adding a readable property that forwards to it would not work well. The loops use `ref s[i]` with `Take`, and ref access to an array element through a property works only because it returns the array. Two names for the same storage would just keep the confusion alive. A plain field rename is the cleanest fix. There is no serialization concern inside `Inventory` itself. The save code copies element by element into `invIds`, `invCounts` and `invDurs` and reads back the same way. It never refers to the field by name in the save format, so existing saves should still load. I would still check that nothing reflects over field names.

Inside the class I rename every use: the two passes in `Add`, the reverse loops in `Remove` and the crafting path, `Consume`, `Count` and `Clear`. Loop bounds stay tied to the array's `Length`, so nothing about sizes changes. Outside it, these need to move to `slots`: the portal check that reads the held item, the fishing rod check, the pickup-space test that loops to 36, player save capture and apply, and the world setup that seeds items before a reload. The capture code has a local variable named `s` that I can keep, since it is only a local alias. Other users probably exist in files I haven't opened. The compiler will flag each one, so I'll rebuild and fix until it is clean.

Edge cases are unchanged by construction. A tool added with `dur` below 0 still gets the item's full durability. Non-stackable items still take one case each. What `Add` cannot fit is still returned.

The tests must compile against the new name and keep their assertions. The add test should still pin the leftover of 6 when adding 10 dirt into nearly full cases. It should also keep the 64/36 split for 100 cobble and the removal order that empties case 1 before case 0. The player save round trip should still restore the pick in case 7 with durability 111. The wolf test should still show one meat used per try.